Progress made in the phone layer is lost between runs. When a home screen ends, only the dungeon save file is written, and the main game data (floor reached, bag contents, mode flags) is not. After a floor is reached or a home screen is closed, the next start should load that same state.

Today the tests check only the dungeon-side save, `save10`, after reaching floor 2. Nothing checks that a fresh `GameData` picks up the new `fMax`. So if the game is restarted after progressing or leaving home, it probably comes back with stale game data. In HomeCtr the fix is to save both the My.GameData component and `gd` whenever `home.isEnd()` becomes true, not only on the way into the dungeon. That way a plain exit to home, or a mode toggle such as newDungeonMode, is kept as well. I still need to confirm that reaching a floor in the dungeon also writes the game data.

The tests here should construct a new `GameData` and compare it with the live `Gd`. After reaching floor 2, the fresh instance should have `fMax` of 2. After leaving to home with X, Down, Return, the fresh instance should have `fMax` of 2 and the same count of non-null bag slots as the live one. Constructing the object fresh is what shows it reads from disk rather than from memory. Another test checks save00 for the newDungeonMode flag.